When a till has stations with their own printers, each confirmed round prints only at the station that prepares it. Nothing prints at the till itself, so the waiter has no paper copy of the whole round for the table. The stations page needs a setting that, when on, also prints the complete round on the till's own printer. When it is off, printing stays as it is today, at the station only. The till's copy should hold just the newly confirmed round, not the items from earlier rounds.

Today a confirmed round is split by station and each part goes to that station's printer. The companion stations test pins this down: the round ends up in the station's file and the till's slip file is never created. Setting a station's printer is what keeps slips off the till's printer. There is no way to keep the station routing and still get a whole-round copy at the till, and that is the gap.

I am treating this as one switch for the whole till, saved with the rest of the stations page. So StationPrinterSetup.SaveAsync gets a trailing boolean after its two existing numeric arguments, and the setting is stored through ISettingsStore. Every existing caller of SaveAsync has to be updated. The stations test, for example, passes false to keep its station-only behaviour. Round confirmation then reads the switch. When it is on, it prints the full round on the till's printer in addition to the per-station slips, not in place of them. I think a separate switch is better than adding the till as a pseudo-station, because the per-station split stays untouched.

The test in KitchenSlipsTests sets up one default station whose printer is a temp file. It confirms a first round with the switch off and checks that the till's slip file does not exist. It then turns the switch on and confirms a second round. That round must appear in the station's file and in the till's file, and the till's file must not contain the first round's item. This shows that only the new round prints and that earlier items are not repeated. The station's temp file is deleted afterwards.